The fandom creation flow looks up every popup string by a bare numeric locale ID. That covers the artist-group picker, the name input, the confirmation, and the not-enough-diamonds, duplicate and already-joined notices, plus the shop popup it opens. Nobody can tell which text a number like 140263001 refers to. A typo in one digit silently shows the wrong message, and finding every use of a given string is guesswork. The flow should refer to its strings by readable, shared names, the way other views are moving to, and what players see must stay exactly the same.

Today this view builds each popup's parameters by calling LocaleControl.GetString with integer literals. Every fandom popup uses the same icon and title IDs, 140101001 and 140102001. The steps differ only in their message, button and placeholder IDs, for example 140363001 and 140364001/140364002 for the artist selection popup, 140253001/140253002 for the input popup's message and placeholder, and 140263001 for the confirmation. The not-enough case borrows shop-related IDs, 60403001 and 60404001, and opening the shop uses 60101001 and 60102001. Nothing in the code says what any of these numbers mean.

The cause is simply that the IDs were never given names. Related views are getting the same treatment. CardGetObject, CardNewPageObject, the record/album empty label and the event reward list all now refer to LocaleCodes members such as OPEN_CARD_POP_BTN1 or RECORD_TEXT_NO_RECORD, pulled in through com.quaretra.superstar.client.model.type. I'll do the same here: add that using directive and swap each literal for the named member. Shared strings get shared names, so FANDOM_POP_ICON and FANDOM_POP_TITLE appear in every fandom popup. The borrowed purchase-failure strings map to FAILED_BUY_POP_MSG_DIAMONDS and FAILED_BUY_POP_BTN1, and the shop popup to SHOP_POP_ICON and SHOP_POP_TITLE.

I could instead pull the literals into private constants on this class. That would leave the same number defined in several views, with no single place that ties ID to meaning. The shared LocaleCodes type is what the neighbouring views use, so it wins. I'm also not changing GetString's signature or touching the popup parameter classes. Each call site keeps its shape, so popup behaviour, button callbacks and the min/max name-length check on the input popup stay untouched.

The main risk is a wrong mapping. A member whose value differs from the literal it replaces would change on-screen text with no compile error. So each member I reference needs to exist in LocaleCodes with exactly the old value. If a member I want is missing, it has to be added there with the matching number. That includes FANDOM_CREATE_POP_TEXT_DUMMY for 140253002 and the ALEADY_JOIN pair for 140283001/140284001. I'll keep the existing "ALEADY" spelling so the name matches Create_Except_AleadyJoinFandom. I should also check that the member types fit GetString's parameter, whether those are int constants or something else. And the shop icon and title must stay on the 60-series IDs, not get folded into the fandom ones.

Nothing else in this file should move. The popup prefab names ("Popup_Fandom_Artist", "Popup_Input_2Btn", "Popup_Notice_1Btn", "Popup_Shop"), the FandomArtistPopup.TYPE.Select setting, isAutoDisableIfEmpty, emblemPath and price stay as they are. Only the arguments to GetString change.

For testing, the useful check is that each named code equals the literal it replaces: 140101001, 140102001, 140363001, 140364001, 140364002, 140253001, 140254001, 140254002, 140253002, 140263001, 140264001, 140264002, 140273001, 140274001, 140283001, 140284001, 60403001, 60404001, 60101001 and 60102001. Beyond that, I'd walk through the flow by hand. Open the artist picker, enter a name, confirm, and trigger the duplicate, already-joined and insufficient-diamond paths, including the jump to the shop. Every popup should show the same text as before.